On the error path of this SharePoint step, the error message never arrives in the flow. It is emitted under the key "Error", while the declared output is named "Error Message". Downstream steps mapping "Error Message" get nothing. The message should appear under the declared output name.

The step has two error returns. One fires when the list item ID is null or missing, and the other is in the catch block after logging the exception. Both build a ResultData on PATH_ERROR with a DataPair keyed by PATH_ERROR, which the existing comment says is "Error". The declared output for that path is "Error Message", so the keys never line up and the text is dropped. I'll key both DataPairs with "Error Message" and update the comment.

I could rename the declared output to match PATH_ERROR instead, but that probably breaks flows already mapped to "Error Message". The declaration likely sits elsewhere in this file or a related one, so I still need to check that it reads exactly "Error Message", spacing included. A test should drive both the missing-ID case and a thrown exception, then assert that the result carries "Error Message" holding the expected text.